When a player catches a ghost with the gun, the catch does not count toward the player's level progress. Each successful catch should add to the user's tally of caught ghosts for that ghost type. That way levelling reflects actual play.

In GunAttackTrigger, the catch path sends a flash event through GameEventManager and logs "catched!". It then sends the ghost's Id via SendGhostId and shows the add label with the ghost's Clss. Nothing here records the catch for level purposes, so the user's progression never sees it. The right place to count is this same moment, just before the ghost id event goes out. I pass GhostGenerator._ghosts[ghostId].Id so the count is kept per ghost type rather than as one flat total.

I'm putting the counting in a small level-checking class with a ghost-count-up method and calling it directly. The other option is to hang it off one of the existing GameEventManager events. That would scatter the logic, and I'm not sure which listeners already react to SendGhostId. The new class and its storage also have to be written in another file.

A test should check that one catch raises the stored count for that Id by exactly one. It should also check that the flash, ghost id and label events still fire as before.